Editing the quantity of an item on a POS2 transaction leaves stock and cost of goods stale. For items whose tracking mode is "2", the stored HPP no longer matches the new quantity. The item's stock total is also not recalculated. Editing a line should keep HPP and stock consistent, the same way a fresh entry does.

Right now the edit form's save path only rewrites QTY, NILAI_DISC and TOTAL on the TPOS2B row, matched by RECNUM, and then refreshes the frmPOS2 grid. Nothing touches the item's cost layers or stock. So for a tracking-2 item, whatever HPP was booked for the old quantity stays on the row, and whatever that old quantity consumed stays consumed. The item's stock figure also drifts.

Before updating, I'll read the old QTY and TRACKING for the row. If TRACKING is "2", I undo the old consumption with ProsesHPP_T2Edit using the old quantity. Then I recompute HPP for the new txtQty value with ProsesHPP_T2 and write it to the row. Doing the reversal before the recompute matters, so the new quantity draws from restored layers. The existing QTY update stays as it is. After it, I call sp_HitungStock for sToko, the KLP and the item code, so stock reflects the edit for every tracking type. A test should edit a tracking-2 line up and down and check HPP and stock against a fresh entry of the same quantity. It should also check that a non-tracking-2 line only gets its stock recalculated.